The event panel, and other gameplay code alongside it, compares against bare integers to decide behaviour. Event types are checked as 0, 1 and 2, and the choice buttons pass 1, 2 and 3 as option numbers. A reader cannot tell what these values mean without tracing into the event data code, and it is easy to get one out of step with its definition. Replace the bare numbers with named values kept alongside the event data. Player-visible behaviour must not change.

Right now `EventPanel` switches on `eventData.GetEventType()` with `case 1` and `case 2`. The first shows two choice buttons and hides the third. The second sets up the three-choice layout. `HandleClickHide` only closes the panel when the type is 0. Each choice handler passes a literal 1, 2 or 3 to `eventData.ProcessOption`. None of these numbers say what they mean. The link between "type 1" and a two-option dialog lives only in my head and in `EventData`.

I'll use named constants on `EventData`, since the panel already uses that class and other files are getting the same treatment. `CommunityEventData` is switching its event ids to names like `ID_RIOT`. `GameManager` and `GameUI` are moving speeds and modes onto `Constant`. For the panel I want `TYPE_CONFIRM`, `TYPE_CHOOSE_2` and `TYPE_CHOOSE_3`, plus `OPTION_1` to `OPTION_3`. I'll make them const rather than enum members. An enum would force casts wherever `GetEventType` or `ProcessOption` take ints. It would also ripple into the subclasses' switches, and const ints keep the `case` labels compiling unchanged.

The real risk is a mismatched value. `TYPE_CHOOSE_2` must equal 1, `TYPE_CHOOSE_3` 2, `TYPE_CONFIRM` 0, and the options 1 to 3. Otherwise a dialog would show the wrong buttons or the hide guard would stop working. I still need to look at how `ProcessOption` implementations compare the option argument, so they agree with the panel. A quick check should confirm three things. Each event type still produces the same button visibility. Clicking outside only hides confirm-type events. Each button still routes to the same option handling.